The directive parsers, SubstituteClassDirectiveParser among them, store parsed arguments in locals named val, val2 and val3. These names give no hint of what each argument is, so it is hard to check argument order against the directive constructors. The locals should carry descriptive names.

In SubstituteClassDirectiveParser.parseDirective, I resolve arguments[0] and arguments[1] through schemaPolicy.getClassName and pass the results to the SubstituteClassDirective constructor. The doc comment already says the first is the class to replace and the second is its replacement. The locals are still called val and val2, though, so a reader has to compare against the comment to confirm the order is right. I'll rename them sourceClass and replacementClass. That keeps the meaning next to the constructor call and needs no extra comment at each use.

This is a rename only. The calls, the argument indices and the constructor order all stay as they are, so behaviour does not change. The sibling parsers get the same treatment with matching vocabulary: flagName, packageName, packagePrefix, sourceMethod, replacementMethod, sourceField, replacementField and signature. That keeps the family consistent. Existing parser tests should still pass unchanged, and a check that arguments still map to the right constructor slots is enough.